When the player menu swaps a sprite whose name has an entry in the trim offset table, the Image is moved to that offset. If the next sprite shown on the same Image has no entry, the Image stays at the previous sprite's offset. The character then appears shifted on screen. Sprites without a trim offset should sit at the Image's original layout position, whatever was shown before. This applies to both the standard player sprites and the two movement sprites.

Right now, setting a sprite looks up the sprite's name in _trimOffsetPos. On a hit it writes the offset into the image's rectTransform.anchoredPosition. On a miss it does nothing. So the position depends on history: once an offset sprite has been shown, every later sprite without an offset inherits that position. The table can only move an Image away from its default, and nothing ever moves it back.

The fix is to remember each Image's starting anchoredPosition during initialization and restore it when no trim offset matches. I'll use a Dictionary keyed by Image. Several Images pass through this code: the children of _playerCanvasGroup that fill _playerSprites, plus the two movement sprites. A per-name default wouldn't work, because the issue is about which Image is being positioned, not which sprite. For the movement sprites, _moveSpritesInitialPos already holds their starting positions, so I'll reuse those values instead of reading the rects a second time. I'm not reusing _moveSpritesInitialPos for the restore itself, because it only covers the two movement images and the setter is general. The restore branch uses TryGetValue, so an Image that was never registered behaves exactly as it does today.

One assumption needs checking: the positions must be captured before anything applies an offset, which should hold if initialization runs before the first sprite change. It's also worth confirming whether other code animates the movement sprites' anchoredPosition. If it does, a sprite swap mid-animation would snap them back to the initial position, and I need to make sure that's acceptable.

A test should show an offset sprite, then a sprite with no offset, on the same Image, and assert the position returns to its original value. It should also confirm that offset sprites still land on their configured offsets.